The test suite for the OA data layer has no coverage of the administrative objects: users, operating periods, the global parameters row, the audit log, macros and the task menu. A regression in any of their add, update, get, list or delete paths would go unnoticed until someone hits it in the application. I want a single end-to-end test against the demo database that exercises each of these through their public API, confirms the values persisted in the underlying tables, and cleans up after itself. That way, changes to these classes are caught early.

The test class already has facts that spin up a DemoDatabase, call Connect() to get a DataBase, and use helpers like Errors(db) for assertion messages and Count(demo, sql) for scalar counts returned as long. The earlier fact I can see checks a refused operation via ErrorNumber. Nothing yet touches Users, OperPeriods, Parameters, Log, Macros or TaskMenu, so I'm adding one broad fact covering them in sequence inside the same demo database. That keeps setup cost to one database and lets later objects depend on earlier ones, for example the period needs a user ID.

For Users, I create "clerk" with a password and confirmation, assign department 2, update, then read back by name and check the password round-trips. A second update sets Comment, which I verify directly with demo.Scalar against OA_Users rather than through the class, so I'm testing persistence and not just in-memory state. I expect GetDataTable to return two rows, which assumes the demo seed holds exactly one user besides mine; that is worth double-checking against the seed data.

OperPeriods hangs off the user's ID. I set Type "M" and a comment, verify the type in the table, reload by ID and check the comment, call ListFillData with the two ref DataTables just to prove it succeeds, then delete and assert the count for that user is 0. Parameters is a single-row object: I read it, expect RegisterCurrency "GEL" from the demo data, change ComboButtonListItemsCount to 20 and read it back with Count, which is fine since Count just converts a scalar to long.

Log.AddNew returns nothing useful to me here, so I locate the new row with MAX(OA_LogID) filtered on Action='Test', then Get, check the comment, list, and delete. Filtering on the action I wrote avoids picking up log rows that the other operations in this test may generate on their own.

Macros and TaskMenu both take a parent argument to AddNew; I pass 0 for top level. For the menu I add a "Reports" parent and a "Balance" child with a FormName, reload the child and expect its Parent to read "Reports", which checks the join that resolves the parent name. I expect two menu rows from GetDataTable and also two from a freshly connected DataBase's TaskMenu, which confirms a new connection loads the menu tree. That assumes the demo database starts with no menu items and no macros, since I expect one macro row; I should confirm that.

Cleanup order matters: delete the child menu item, the macro, then the user, and finally assert no "clerk" row remains. I don't delete the "Reports" parent, which is acceptable because the DemoDatabase is disposed at the end of the using block. No production code needs to change; the test only pins current behaviour: values persist, lookups by name and ID work, and deletes remove rows.